When a transceiver is read and its international self IDs (the INT4 and INT6 values) are imported, the transceiver's SelfIDINT4 and SelfIDINT6 links do not point at the stored self ID entries. They should point at the saved records, so the link still holds after saving and reloading.

In both international branches the code fills in MasterChan (SelcallID, Label "International ID1" or "International ID2", SelcallType International). It then calls m_TargetTransceiver.SelfIDs.Add(MasterChan) and right away copies MasterChan.ID into SelfIDINT4 or SelfIDINT6. Add only puts the object into the collection. Nothing is saved, so MasterChan.ID is probably still an unassigned or temporary value when it is read. The transceiver's link then points at nothing real. MasterChan was also probably created through the collection already, in which case Add would put it in a second time.

I'll call SelfIDs.Update() instead, so the entry is saved and gets its ID before that ID is read. This relies on MasterChan already belonging to SelfIDs; how it is created still needs a look. I'll extend the existing comment to say why the save comes first. A test should import both INT4 and INT6, reload the transceiver, and check that each link resolves to a single stored international entry with the right SelcallID.